The Kuka dispensing class no longer lines up with the code around it. The start-command and segment-output code expect to read the group's camera calibration from the station's shared table, call a plain distance helper, and read each array's current offset under readable names. None of that resolves today, so the module will not build. Several members also have names that say nothing about their purpose, and the command message table still holds two unrelated error strings where the bilingual command-type names are expected. I want the class to build against its callers and to read clearly, with no change to the output it generates.

The class currently has a few members whose names give no hint of their purpose. There are TempValue1, TempValue2 and counter, an arrayEnds list, an offset member on DJ_Array named NWOm4AdFF2, a distance method IVX1cLplcN, a point-along-line helper Pmv1xxyL0Q, and a DJINIT field bCDmGwk48e that shrinks the dot spacing for a single split. The surrounding code has moved on to names like Distance, SumArrayOffsetX/Y/Z, CommandList, DJINIT.Actuate and a.CCD_Pos, so this file is where the build breaks. The cause is naming drift, not any change in behaviour.

I'll rename in place. TempValue1/TempValue2 become SpeedBuf/ValveBuf, counter becomes GTC_index, arrayEnds becomes ArrayEnds, the offset becomes CurrentOffset, and the helpers become Distance, PointAlong and ActuateIndex. A thin wrapper under the new names would leave two spellings of everything, and the callers already use the new ones. In SplitLine the arithmetic stays identical. The count is still dis / (DotDistance * (8 - ActuateIndex)) + 1, and ActuateIndex is still cleared right after use. The comments need their names updated so the worked example (100, 2, 3 giving 11 points about 9.09 apart) still matches the code. The three offset sums keep the same loop over DJArray and only read X, Y and Z through CurrentOffset.

For the camera calibration, the start command dereferences *a.CCD_Pos and passes it to Calculate.OperationPos. I'll add an internal unsafe getter that returns a CCD_Position pointer taken from YK_Controler.DisBase.Bit_Base[(int)GroupIndex].ccd. I'm choosing a getter over a cached field because the shared table is memory owned by the station. Reading it on each access means a later change to GroupIndex is picked up, and no stale pointer is kept. It is marked NoInlining like its neighbours. The GroupIndex cast from uint to int deserves a note: an index past the table length would throw or misread, so callers must set GroupIndex before any start command runs.

Two smaller items also need to exist for other files to compile. One is an EndObj field of type TrajectorySegment. The other is the nested type that InternalData is declared as. Its name is unclear, but the field already refers to it, so I'll declare it as an empty internal class and not rename it in this pass.

CmdMessages changes meaning. Right now it holds two bilingual error messages, and each array is a Chinese/English pair. The new content is the list of command-type names, Chinese in one array and English in the other, from Init through Label. That is a different arrangement of the two arrays. I still need to check how Messages indexes its arguments and where CmdMessages is read. Any place that displayed the walking-back or positioning-parameter texts through this table would now get a command name instead, so those call sites need a look and possibly their own message source.

Tests should fix the behaviour, since this is a rename. SplitLine with distance 100, DotDistance 2 and ActuateIndex 3 should emit 11 points and leave ActuateIndex at 0, and a second call with no ActuateIndex set should fall back to spacing DotDistance * 8. The offset sums should equal the per-array CurrentOffset totals. CCD_Pos should point at the ccd entry of Bit_Base for the group's index. A Dis generation run should produce the same command lines as before the renames.